Statements built from the general ledger view (the trial balance among them) sum only the raw ledger, plus the cash-basis conversion when that is asked for. They leave out lines other ledger steps supply: cost of goods sold, fixed and intangible asset disposals, realized investment gains, and the revaluation of foreign-currency balances. A euro bank balance stays at its booked amount, and no exchange gain appears for the period. Statements should show balances at the period-end rate and include these lines.

Right now GetGeneralLedger builds a plain GeneralLedger for the file. If cashBasis is false it returns that ledger straight away. If it is true it matches sales and purchase invoices and converts them to cash basis, using the day before from and the to date. Either way nothing adds the derived lines: inventory cost of goods sold, fixed and intangible asset disposals, realized investment gains, or foreign exchange revaluation. So a trial balance shows foreign balances at the rates they were booked at, and it shows no gain or loss line.

I'll apply CalculateInventoryCostOfGoodsSold, DisposeFixedAssets, DisposeIntangibleAssets and CalculateRealizedInvestmentGains to every ledger first. Then I'll do the cash-basis conversion only when asked. Revaluation goes last, over from to to. That ordering should let revaluation see the converted receivables and payables, though I should confirm the order each step needs. The early return has to go, because the accrual path now needs revaluation as well. When to is null I pass DateTime.MaxValue, so an open-ended period is probably revalued at the latest rate in force. from can stay null. GetTransactions already runs through this method, so the drill-down lines should pick up the new entries too.

The test should pin down a euro bank account with rates of 1.1 on Jan 1 and 1.2 on Feb 1 and a 100 receipt on Jan 10. Cash At Bank should read 110.00 in the first period and 120.00 in the second. "Foreign exchange gains (losses)" should show 10.00 only in the second period. Its single drill-down line, dated 02/28/2026, should carry 10.